When an Excel-to-picture transformation points at a workbook that does not exist, the run should end in an error whose status message names that workbook's path. Users then see plainly which file was missing, rather than getting an unclear failure or what looks like a normal result.

Today `ExcelFilters.ApplyFilters` repeats the target-directory and naming logic that `WebpageFilters.ApplyFilters` already has. That copy probably also carries the picture filters and the move. The webpage path uses `Path.GetTempFileName()`, which creates an empty file before any picture is taken. So if nothing is ever written, an empty file is still there to be filtered and moved, and a missing source may not surface as a clear error.

I'll give `WebpageFilters.ApplyFilters` an optional `takePicture` callback. The Excel side can then pass its own capture step and drop its duplicate naming, filter and move code. Running two parallel copies would keep drifting apart. The temp name becomes a GUID under the temp path, so the file exists only once a picture has really been written there.

The webpage branches stay as they are when no callback is given. I still need to check that the Excel capture step reports a missing workbook with its full path, so that the path reaches `StatusInfo`. The test points the transformation at a missing `missing.xlsx`. It asserts `TfStatus.Error` and that `StatusInfo` contains the workbook path.